In FolhaPgto, and in the other forms that filter by date, the grids reload whenever the text of the start or end date picker changes. They should reload only when the selected date actually changes, so that editing a date does not trigger spurious or repeated queries.

In FolhaPgto, dtpInicio_TextChanged and dtpFinal_TextChanged are wired to the pickers' TextChanged event, and each one calls CarregaGrid2, CarregaGrid3 and CarregaGrid4. TextChanged follows the displayed text. It probably fires at points where the Value has not really changed, for example while a segment is edited or when formatting is refreshed. Each time it fires, three grid queries run. What the filter depends on is the Value, so ValueChanged is the event that matches what these handlers mean.

The smallest fix is to change only the Handles clause to ValueChanged and keep the method names as they are. That keeps the edit to one line per handler, and nothing else has to be renamed. The same pattern is in GerArqEntrega, Funcionarios, LancCreditos, Produto, RelatorioTrib, MovAvulsa, Cupom, Caixa, ConsultaPed, Clientes, DespFun, Pedido and Bancos, so I update them all together. ValueChanged still fires when code sets Value, probably during form load, which could reload the grids early. That needs a look. A test should check that each grid reloads once per real date change.